The login test helper clears PingService's remembered ping address before it starts its own server, but leaves it set afterwards. The address then points at a server that has already stopped, and later tests in the same process can ping it. The address should be cleared again once each test finishes, so no test inherits another's.

Right now LoggedIn writes a config with a per-test port, reloads ClientConfig, and then uses reflection to null the private static sm_serviceURL on PingService. That matters because PingService keeps the first ping address it sees for the whole process. The cleanup in the finally path restores the shipped config file and deletes the folder, but it leaves that static field set. Anything running later in the process that reaches PingService without going through LoggedIn probably keeps the stale port of a server that is already disposed. Rebuilding this in every test would be fragile.

I'm moving the reflection call into a small private static helper and calling it in two places: where it runs now, before the server starts, and at the end of the cleanup, after the config file is restored and the folder is deleted. Doing it in the cleanup makes it run even when the test body throws. Keeping one helper means both calls stay in step if the field name ever changes. A useful check is that after LoggedIn returns, sm_serviceURL is null again.